The private helper that reads port overrides from the local machine hive is named "GetOverriededPorts", which is a misspelling. Several other helpers across the codebase have similar typos. I want the names spelled correctly so they are easier to read and search, with no change in behaviour.

In this port collection class, the code adds the system ports and then reads overrides, which come only from RootKeys.LocalMachine. It gets them through a private static helper called GetOverriededPorts. That helper builds a registry path under SettingLocation.DTExpress and RegKeys.DevComm. The name is just a misspelling of "overridden". The same kind of cleanup is going on elsewhere, for example CalulateStatistics, the Prepeare* report helpers and CPRSummaryReportPortait, so I am fixing this one along with them.

The method is private and static, so renaming it to GetOverriddenPorts only touches its definition and the one call in the constructor path. No public surface or serialized name depends on it. I also notice the local variable overridenPorts is misspelled. I am leaving it as it is, since it is local and harmless. No new test is needed. The existing behaviour, where overrides are read from the LocalMachine hive and applied over the system ports, should stay exactly the same, and the build should confirm that the call site still resolves.